Several online device and channel panels set their layout values through the subscription constants SubscriptionIdChannelTagOffset and SubscriptionIdChannelDiagOffset. This affects a tab index, the Y position of some controls, and the height of the textbox inside the labelled textboxes. These names have nothing to do with layout. They make the generated form code hard to read, and they are fragile: if a subscription offset ever changes, the panels shift or resize for no visible reason. The forms should set their sizes and positions with plain values again, and look exactly as they do now.

In this initialization code, the SI parameters task item takes its TabIndex from SubscriptionIdChannelTagOffset. Several controls docked at the top take their Location Y from the same constant: textboxDeviceTag, comboboxDeviceAsicRejection and textboxDeviceStrategy. The TextboxOptions.Size height of every labelled textbox here comes from SubscriptionIdChannelDiagOffset. The same pattern appears in the channel panel for the diagnostic mode combobox and the batch textboxes. The intent of the layout is clear from its neighbours. Outer sizes are literal, such as 552 by 28, and the TextboxOptions width is a literal 340, so only these few numbers are named.

The cause is probably a number that happened to match. Somewhere the subscription offsets are 10 and 20, and the same numbers sit in the layout, so a broad replace of the literals with named constants probably reached the form setup code as well. I still need to confirm the two values, but 10 for the tag offset and 20 for the diag offset are what I will restore. That keeps every control at the same place and size it has today. This is generated layout code, and the designer serializes plain literals. An identifier it does not own is either lost on the next regeneration or breaks the designer view, so the constants do not belong there.

I could define local layout constants such as a standard textbox height and keep the code symbolic. The rest of this method, though, uses literals throughout, including 180 for LabelSettings.Width, 8 for padding and the TabIndex values 1 to 5. A second kind of naming in generated code would have the same regeneration problem. Plain literals match how the designer writes the file and keep the forms editable.

The change is limited to layout. The subscription constants stay where they are defined and stay in use by the subscription code. I will not rename or remove them, because the code that builds subscription IDs probably depends on their exact values. A few details need checking afterwards. textboxDeviceTag and textboxDeviceStrategy both end up with Location (16, 10) and TabIndex 1, but that is unchanged. With Dock set to Top, the docking layout overrides the stored location anyway. The SI task item's TabIndex of 10 should not collide in a way that changes tab order, and since it is the same value as before, it does not.

This file is not the only one affected. The channel panel needs the same treatment for comboboxDeviceDiagnosticMode, textboxChannelBatchId, textboxChannelBatchRup, textboxChannelBatchOperation, textboxChannelBatchPhase and textboxChannelAlertKey. Other panels probably have the same replaced literals too. I will search all form initialization code for both constant names and replace every use in layout calls. Any use inside real subscription logic stays as it is.

For verification, each affected form should open in the designer without errors and render the same as before: textboxes 340 by 20, the first docked control at Y 10, and the SI task item at TabIndex 10. A simple check, run as a script or a test, should pin down that no designer initialization code mentions SubscriptionIdChannelTagOffset or SubscriptionIdChannelDiagOffset. Separately, the subscription ID code should keep producing the same IDs, which confirms that the constants themselves were left alone.